Renaming an object in the navigator no longer fits what the automatic refactoring query reports: it now says the rename was performed, aborted by the user, or not applicable. The navigator should rename the object itself only when refactoring does not apply, and otherwise leave it alone.

Today the rename path asks the refactoring service, through TryQueryAndPerformRenameOfObject in the ConfigContext_Navigator context, and returns early unless the answer is Proceed. The result type now has three members: NotApplicable, Performed and Aborted. Proceed is not among them. With Performed, the refactoring has already renamed the object, so renaming again in the navigator would apply it twice. With Aborted, the user cancelled, so nothing should happen. Only NotApplicable means the navigator should carry out its standard rename.

I keep the single inequality and compare against NotApplicable rather than switching on each value. That way any outcome other than "not applicable", including a value added later, leaves the name unchanged. When there is no refactoring service, the rename still goes ahead directly. I update the comment to match the new values. I also add a using for PELTELOR.ElreVia.Core, which the file probably needs now that things have moved. A test should check three cases: Performed and Aborted leave the name untouched, NotApplicable renames, and a missing service renames.